The battle cut-in code decides blue versus red text-box sprites, and whether the phase sub line appears, by comparing the player type against a bare 0. That quietly assumes the local player is always index 0. The comparisons should name the player side explicitly, so the intent is readable and survives any reordering of the player enum. Visible behaviour should not change.

Right now the phase cut-in shows its sub line and background only when sub_text is non-empty and player_type == 0. The nested sprite pick then chooses Texbox_BLUE when player_type == 0 and Texbox_RED otherwise. The skill cut-in uses the same `== 0` test when it sets m_CutInSubImage's sprite. player_type is also cast to int to index m_SkillCutInAnim, so it is an enum, and the literal 0 stands in for the player member. That only holds while Defines.PLAYER.PLAY happens to be the zero value. I'll compare against Defines.PLAYER.PLAY in all three places instead. I could instead cast player_type to int and keep the literal, but that hides the meaning and keeps the dependency on enum order.

The existing comment already explains that the enemy's sub text is forced empty, so the nested ternary only ever picks the player sprite in the phase path. I'll leave that logic as it is. Rendering should be identical as long as PLAY is still 0, which I'd confirm in the enum definition. Elsewhere a play-log parameter is being indexed by a named ORDER_DECIDE_PARAM value instead of 0, which is the same cleanup. A quick check: the player side still gets a blue text box with the sub line, and the enemy gets red in the skill cut-in.